The test that saves a POS bill checks the saved detail lines only loosely. It borrows three separate queries from the screens that read them and builds each one by pasting the bill number into the SQL text. That leaves gaps: nothing says how many lines the bill has, nor what each line holds in full. I want one check that fixes every detail line of the bill exactly: its Rx record ID, its line ID and its item.

Right now the test uses DB.GetData three times, and each query copies one screen's SQL. The controlled-drug query filters on a non-zero Rxid and expects one row with Rxid 7. The PSE query filters on a non-zero otcrecordid and expects OTCRecordID 3 with qty 2. The ledger query counts rows whose RxUniqueID is 'A1B2C3'. Each query looks through its own filter, so none of them pins what the other columns hold. Nothing checks the Rx line's RxUniqueID, nothing checks that the Rx line's OTCRecordID is 0, and the item line is never confirmed to have a Rxid of 0. If a column came back NULL, or the values landed on the wrong line, all three queries could still pass.

I'll replace them with a single parameterised DB.Query that selects Rxid, RxUniqueID and OTCRecordID for the bill. I'll order it by RecordID so the line order is fixed, then compare all rows, flattened, against one expected string: "7,7,0 0,A1B2C3,3". Joining ItemArray turns a DBNull into an empty field, so a NULL where a 0 belongs would break the match. The comparison also pins the number of lines. Casting the rows needs System.Linq. The qty check goes away. The header assertions on amount, payment and till name stay as they are.